The estimate code hard-codes the same figures in several places: 301 samples for buffers, job allocations, schedule calls and loops, and 100 as the point where hazard codes switch from out-of-bounds water to level hazards. If either value ever changes, these copies can silently disagree. I want each value defined once and used everywhere, with no change in behaviour.

HazardColour treats any hazard byte at or above 100 as a level hazard and draws it as a brightened Bumper colour. Below that, it subtracts 1 and casts to OutOfBoundsHazard for a water colour. That 100 is an encoding detail that belongs to ShotSample, which builds these bytes in FromGame. So I will compare against a constant owned by ShotSample, rather than keeping a second copy of the number here. The 301 sample count is spread the same way across EstimateReader and ReachFan. Those should refer to one RibbonModel constant, since the model holds the samples. The comments that mention 301 can keep the figure, because they describe the game's estimate.

While I'm in Mix, I'll drop the (int) casts. In C#, byte minus byte already promotes to int, so the casts do nothing. The documented example, 100 + 155 × 0.45 = 169.75 rounding to 170, should still hold. A test should pin that result. It should also pin hazard 99 against hazard 100, so the colour boundary stays where it is.